In a PvP raid, the attacker's dino only strikes a house when its Spine attack animation fires an "attack" event. Its damage and pace therefore follow the animation, not the dino's own stats. A strong dino and a weak one knock houses down at about the same rate, and the dino's element plays no part. The dino should attack once per its kind's attack speed, deal its own attack for that interval, and carry its element. Its hits should also go through the buff system like other attacks, so raids reflect the dino the player actually fields.

Right now PVPDino.init only calls the base init and sets the state to action. The per-frame action logic walks to the nearest house, stops, and sends the attack or idle animation. The actual hit happens in the onSpineEvent override. When the event name contains "attack", the dino has a target and an attackController, it points the controller at the target and calls onAttackerToAttack. The hit rate is whatever the animation emits, and dps, element and attackController come from wherever the prefab set them. Nothing ties them to the Dino component sitting on the same object.

I'll read the stats in init. I get the Dino component and look up its staticDataID in DatabaseManager.getRuntime().dinoSettings. If a setting exists with atkSpeed above zero, I take dps from the dino and attackInterval from atkSpeed. Otherwise the inspector default of one second stays. The element comes from dynamicData.element, mapped to the BtConst element strings, with anything unknown going to ElementNone. I also set atkAnimationRate to the interval, so the animation can keep pace with the hits. If no controller is attached, I add an AttackController_Striker, so a prefab without one can still fight. The hit should be an attack order of dps × interval through the buff system. So I set passOrderList to a single BuffStaticInfoObject.Order.OnAttack before each attack, and the attack value should probably be worked out from dps and the interval in the controller or actor. That needs a look.

For timing I'd rather count frames than keep listening to Spine events. Events depend on the animation assets and on playback. A frame counter is deterministic under the test harness and ties the rate straight to atkSpeed. attack() runs each action frame while the dino is at its target. It counts a cooldown down first. While stunned it skips the attack but keeps the cooldown ticking. After a hit, the cooldown is attackInterval × PVPGameManager.gameFrame divided by getAnimationSpeedRate(1f), minus one for the current frame, floored at zero. A rate of zero or less means the dino never attacks again, so I use int.MaxValue rather than dividing by zero. With this in place the onSpineEvent override goes away, or the dino would hit twice.

Edge cases: dynamicData can be null, so the element stays as set. Scaling by the speed rate means slows and hastes change the attack cadence. I also need to make sure attackTarget is never null when attack() runs. It sits inside the branch that has already reached the house, but that needs a look.

Tests follow from this. The time-out loss test now has to field a deliberately weak dino, with atk 1, so the houses still survive the clock. The default kind in the fixture replies gives a hit a second. A raid with a normal dino should be able to knock the houses down within the time, and the damage should scale with the dino's attack.